The test of the page like on the map shop's free-coins panel is in the gameplay-jobs test class, which is about levels. It is a map shop job and belongs with the other shop-side jobs. Put it with the shop tests and update both classes' summaries to match, so each class describes what it really covers. The test must keep checking exactly the same behaviour.

At the moment GameplayJobsTests, a LevelTest, holds PageLikedFromTheFreeCoinsPanelPaysWhenTheGameComesBack. Its summary even calls it an add-on: "the page like of the free-coins panel". The test builds the map scene by hand. It runs Program.Install and LoadTables, loads scene 0 and then scene 2, and waits until UIMapHandle.Instance and its shopManager exist. Only then does it open the coins shop. ShopJobsTests already covers the map shop's free coins, and it seems to have a Map() helper that reaches the map. So in the move I can replace that setup with a single Map() call. I should check that Map() does the same install and waits for the same shopManager readiness. If it does not, the test could open the shop too early.

The body itself stays the same. It opens btnTabFree, logs in with FB, calls ChooseFreeCoin and FBLike, and asserts that LikeFB is not set before the next Engine.Step. After the step it expects a RewardPopUp and the key. The finally block with FB.LogOut must stay, so a failure does not leave other tests logged in. Inside ShopJobsTests I spell Object as UnityEngine.Object, because a bare Object there is probably ambiguous with System.Object. Both summaries are updated: ShopJobsTests gains "and the page like", and GameplayJobsTests loses its mention of it.